Some logging calls in this file still pass `LogLevel.Info`. That name no longer matches the level set used elsewhere in the project. Both manual-motion leave warnings should log under the current level name and keep their existing event IDs, messages and behaviour.

The file logs at `LogLevel.Info` in two places. The first is the manual-motion leave path, once `index` passes 10000: it logs "o.ammNormal", schedules `action` via `BeginCall` and returns false. The second follows `ForceLeaving()` when the channel state is not invalid, logging "o.ammEnd". Related files are moving from `Fatal` and `Trace` to `Error` and `Information`, and their parameter enums are changing too. So the logging API's level names have probably changed, and `Info` is likely no longer the accepted spelling.

Another class raises the same event IDs as Fatal and is moving them to Error. I am not copying that here. I only rename `Info` to `Information`, so these two events keep the same severity they have today. The control flow, event IDs and message text stay as they are. I still need to search the rest of the project for leftover `Info`, `Trace` and `Fatal` uses. A test should confirm the project builds and that both events are still recorded at the informational level with unchanged IDs.